For rooms with a strongly concave outline, such as L- or U-shaped rooms, some wall elevation sections face the wrong way: they look into the room instead of out toward the wall. For such rooms a finish-unfolding run can also stop with a "не найден центр контура" note and produce no views. Every segment of the outer boundary should get a section facing the wall, whatever the room's shape.

Right now, for each straight segment of the outer loop, the code picks which perpendicular counts as "toward the wall" by comparing it with the vector from `Center(loops[0])` to the segment midpoint. The code comment itself admits that this centre is the average of the vertices, not the true centroid. In a concave room that point can sit outside the room or past the segment, so the dot-product test picks the wrong side. When `Center` returns null, the whole room is skipped and only a note is left in the report. The heuristic is the cause. A better centroid would not fix it, because even a true centroid can fall outside an L-shaped room.

The boundary's winding gives the answer directly. On a counter-clockwise loop the interior lies to the left of each segment, and on a clockwise loop it lies to the right. (dir.Y, -dir.X) is the right-hand perpendicular, so multiplying it by +1 for a counter-clockwise loop and −1 for a clockwise one always points out of the room. I'll compute the orientation once with `IsCounterclockwise(XYZ.BasisZ)`, which also removes the null-centre early return. I still need to check whether `Center` is used anywhere else before I delete it, and whether the loop that reaches this point is really closed and planar, because the winding test needs that. A test should use an L-shaped room, with the loop wound both ways, and check that every section direction points away from the interior, including along the concave corner's edges.